When the relay server name is missing and the listener task never starts, its state does not say why, so operators cannot tell what went wrong. The hosted services also return internal exception details in faults and serve the HTTP help page. Both should be fixed.

In the start routine, the listener task is launched inside an if block that logs "Task finished with" and the current m_State. When startTask is false, the code probably skips that block without touching m_State, so the state keeps whatever value it had and says nothing about the cause. I am adding an else-if on !startTask that sets m_State to ApplicationAccessListenerState.RelayServerNameMissing. I still need to check how startTask is computed, to be sure that a missing relay name is the only way it ends up false. A test should start the listener with no relay server name and check that the state is RelayServerNameMissing.

In the service host setup, both branches set IncludeExceptionDetailInFaults to true. The new-behavior branch also turns HttpHelpPageEnabled on. The branch that reuses an existing ServiceDebugBehavior never touches the help page, so its value depends on configuration. I am setting both properties to false in both branches, so the result is the same whether or not a behavior is already present. Tests should cover both paths and check that both flags end up false.